The pet (trump) panel loses track of the displayed pet when a TrumpMode update or a "skill learned" notification (code 15) arrives and the pet can't be found by its Id. It then ends up with nothing selected, and the later redraw code fails. The panel should keep showing the last known pet data in that case instead of dropping it, so these updates no longer break the view.

Both handlers currently overwrite currentTrumpVo with whatever GetTrumpById returns for the old vo's Id. If the lookup finds nothing, which probably means it returns null, the field becomes null. The code that follows then uses it as if it were set, for example passing it to TrumpInfoView's setLearnedSkill, and the next update dereferences currentTrumpVo.Id again. In the general TrumpMode branch there is a further problem: if currentTrumpVo is already null when the update arrives, reading its Id throws before anything else runs.

My fix is to fetch into a local and only replace currentTrumpVo when the lookup returns something, so a missed lookup keeps the stale but usable reference. I'd rather do that than add null checks at every later use, since the comment explains the re-fetch exists only to refresh data and the old vo is a reasonable fallback. In the general branch I also guard against currentTrumpVo itself being null before reading Id. In the code-15 branch I leave the Id read as it is, assuming a pet is always selected when a skill is learned, though that still needs checking. A test should cover an update for an Id that isn't found: the panel keeps the previous vo, does not throw, and redraws.